The daily reward and the free chest store their next-available time as text in the save, but they do it in two different ways. The free chest countdown is being moved to a single form that reads the same in every culture and comes back with a plain DateTime.Parse. The daily reward instead uses its own round-trip form and a separate parsing path. I want the daily reward's NextTime to follow the same convention as the free chest. Older saves that hold the device culture's text must still load, and a change of language or region must not break the countdown.

Today DailyRewardManager writes NextTime with ToString("o", CultureInfo.InvariantCulture). It reads the value back through ParseNextTime, which first tries TryParseExact with "o" and RoundtripKind, then falls back to DateTime.Parse for older culture-formatted saves. The free chest code writes NextFreeGacha with ToString("s") and reads it with a plain DateTime.Parse. So the same project would carry two conventions for saved times, plus a helper that exists only for one of them.

I'm choosing the sortable "s" form over keeping "o". It is culture-independent, so it survives a language or region change. It also has no offset or "Z" suffix, so DateTime.Parse hands back the same wall-clock value instead of shifting it into local time. That lets a plain DateTime.Parse do the whole job, and ParseNextTime and the System.Globalization import can go. The fallback for older saves is still covered, because DateTime.Parse reads the current culture's text as it always did. Both writes switch to "s": the default in the DailyRewardSaveData constructor (today's UTC midnight) and the one after a claim (the following UTC midnight). HaveRewardToClaim and GetRemainTime parse with DateTime.Parse, and the class comment has to describe the new form.

Edge cases follow from the fact that the value is UTC midnight with no kind marker. The parsed DateTime is Unspecified, but subtracting it from DateTime.UtcNow only compares ticks, so the result matches what was stored. One case needs a look. A save already written in the round-trip form ends in "Z", and DateTime.Parse converts that to local time, shifting the value by the device's offset. I need to check whether any such saves are out there before relying on plain parsing alone. Culture-formatted legacy text still parses only if the culture hasn't changed since it was written, which is the same behaviour as before.

A test should mirror the free chest one. It should claim the daily reward under one culture, such as th-TH, restart under en-US, and assert that HaveRewardToClaim is false. It should also assert that GetRemainTime lands in the window up to the next UTC midnight. The test must restore CurrentCulture in a finally block.